The warning-confirmation checks for memory and voltage settings compare the dialog answer against the old result enum name, `MsgDialog.Results`. The dialog's result type is now `MsgDialog.AnsResult`, so these handlers no longer compile against it. They need to build again and still honour only a Yes answer.

Both the memory handler and the voltage handler show a warning dialog, then read `warningDialog.YesNoCancel`. If the answer is anything other than Yes, they clear `needResetting` and `ShowWarning` on `temp`. Per the comment, the selection then goes back to its previous index and the handler exits before anything is written. The checks compare against `MsgDialog.Results.Yes`. The dialog's answer enum is now `MsgDialog.AnsResult`, so that reference is stale.

The fix is to point both comparisons at `MsgDialog.AnsResult.Yes` and keep the `!=` logic the same, so No, Cancel or closing the dialog still abort. I could add an alias named `Results`, but that would keep two names alive for one concept. Other pages probably have the same pattern and still need a look. A test should confirm that only Yes lets the write go ahead and that every other answer resets the flags.